The resource classes use numbered, meaningless names for their static companion holders and static-initializer hooks, such as CompanionInstance6 and InitializeStatics4. Those names say nothing about which class they belong to, and the numbers tie each name to an accidental ordering. The album image resource and its image base class should get names that say whose companion or initializer each one is, like the other resources already have. There is also leftover noise, such as redundant casts on argument checks, that should go.

Right now AlbumImageResource keeps its companion in CompanionInstance6 and exposes an empty InitializeStatics5 hook. Its static constructor calls ImageResource.InitializeStatics4 and then builds the companion. The public Companion property returns CompanionInstance6. The numbered suffixes tell a reader nothing, and some of the sibling classes already use descriptive names: BioImageResource has BioImageCompanionInstance, and UserProfileResource has InitializeUserProfileStatics. I'll rename them to AlbumImageCompanionInstance and InitializeAlbumImageStatics. The base-class hook becomes InitializeImageStatics and its field becomes ImageCompanionInstance, so the call in the static constructor has to follow. The order stays the same: the base hook is called first, then the companion is assigned. While I'm here, I'll drop the redundant (object) casts in the two constructors' checkNotNullParameter calls, since config converts implicitly.

The public Companion property keeps its name, so external callers are unaffected. The internal field and the public static hook do change names, though. Any other caller of InitializeStatics4 or InitializeStatics5, and anything reading CompanionInstance5 or CompanionInstance6 inside the assembly, has to be updated too. BioImageResource already needs its call switched to InitializeImageStatics. I'll search the project for the old identifiers rather than assume I've found them all. The serialVersionUID stays untouched, so serialized forms shouldn't be affected. A test should confirm that AlbumImageResource.Companion is non-null after the type initializes, and that the project builds with no references left to the old numbered names.